The choices for how an internally created wire gets its source model id are named vaguely ("Default", "Undefined", "FromOutputTerminal"), so expansion code does not clearly say what it asks for. Call sites should state plainly whether a wire has no source model id or takes it from its source terminal.

This expansion builds an IsLessOrEqualTo0Primitive on the caller's diagram. It wires the node's input terminal into it with WiringHelpers.WireTogether, passing SourceModelIdSource.Default, and then lets WaveformUnaryComparisonNode.ScriptAndArrayElements reduce the per-sample results to one Boolean. The wire is internal to the expansion and stands for nothing the user drew. "Default" does not say whether the wire gets a model id. Related code uses "Undefined" for the same kind of internal wire, which probably means the same thing. I want one explicit value, NoSourceModelId, to cover that intent, and SourceTerminal to replace FromOutputTerminal.

Simply documenting the old names would leave two spellings that mean the same, so I would rather make the intent explicit in the enum and update every caller together. The sibling comparison nodes, the waveform max/min builder, the method-call error wiring and the array-subset replacement all need the same update. Any other users of the old names still need a look. The change should not alter the wiring itself, only how it is named. A test should confirm that the expanded comparison still produces the same per-sample results and that its internal wires carry no source model id.